Three grid test classes each keep their own private helpers for opening a new slip and typing into grid cells. The copies have drifted: one skips focusing the slip number, and one leaves a cell by a grid key action rather than Enter. I want one shared way, so every test drives the form exactly as a clerk does.

Today GridTypingTests has a private fncNewSlip that ticks chkItaku as asked, fills supplier and brand with "1", focuses txtDenp and presses Enter. It also has a subType that moves to a cell, checks it became active, sets the text and presses Enter on mrsMEISAI. LookupTests has its own shared fncNewSlip that sets no consignment flag, does not focus txtDenp, and asserts MaxMRows is 1. SlipTests has subCell, which leaves the cell with KeyAction(MKeyAction.NextRow) instead of a real Enter keydown. So the same clerk actions reach the form by different paths, and a fix in one copy never reaches the others. I will move the GridTypingTests versions into FormDriver as Friend members, since every test class already uses that module for fncStart and subKeyDown, and delete the local copies.

The riskiest part is SlipTests. Once it calls subType, the grid's Enter handling runs where NextRow used to. The totals check ("9" in lblTkosu) and the later edit-and-delete test must still pass, and subToRow's Enter loop has to land on the same row. LookupTests loses its MaxMRows = 1 check, so I should decide whether its callers still need that assertion. All existing tests in the three classes should pass unchanged against the shared helpers.